The image dialog has controls for the image's width and height, a keep-proportions toggle, border style, colour and size, four margins with a "same for all sides" box, a roundness slider with a number box, and a button to pick another picture. None of them work. They open empty and ignore the image, and nothing set in them reaches the page on OK. Users cannot resize, frame, pad or round an image, or swap its picture, from this dialog. The dialog should show the image's current look when it opens, keep the linked controls in step, and apply the edits only on OK.

Today the load routine fills in the title, the new-window and embed checkboxes and the preview background, then sets m_bLoaded. The OK path copies only the title, the link target and embed into m_oSrcHtmlImg and hands it back as m_oResult. The size, border, margin and roundness controls are never filled, and no handler is tied to them. The element has no way to report its size, style or roundness, and no way to take them back. So the fix has two sides: the dialog needs code, and ElementContent needs a small surface for this data.

On opening, I fill the border style combo with Hidden, Solid, Dotted and Dashed, each tagged with its enum value, and make the combo a drop-down list. I set the maxima for the numeric boxes and the slider. Then I read the element's size, its roundness and its style. The style is the image's own CSS if it has a border or padding. Otherwise it is a copy of the element's own stored style, or of the document's image style, m_oImgStyle, when it has none. I take a copy, through CopyFrom, rather than the shared object, so that editing one image never changes the document default. The margin box starts checked when Margins.All is at least zero. All values pass through StyleEditorForm.Clamp so an out-of-range size cannot throw. I call this before m_bLoaded is set, so the size, margin and roundness handlers stay quiet while the form is filled.

On OK, I pass the size, the style read back from the controls, the roundness and the aspect lock to the element in one call. That call stores them and writes them onto the page element: the width and height attributes, plus the style with its border, padding, border-radius and background-color entries replaced. I write to the page rather than only to fields because Html is read back from the page. A border-radius is added only when roundness is above zero. If a new picture was chosen, it is saved first as a PNG in the image folder, or the temp folder when there is none, and the element's src points at it. Saving happens only on OK, so Esc leaves no new file behind.

The linked controls need guards. Proportional sizing uses a stored height/width ratio, which falls back to 1 when the width is zero. A flag stops the width and height handlers from retriggering each other. Turning proportions on takes the ratio of the current size. With the margin box checked, the top margin sets the other three. The slider and the number box update each other under their own flag, and the box value is clamped to the slider's range. A newly picked picture, optionally cropped, resets the ratio and the size to the picture's own while the proportional handler is held off.

This relies on several fields being declared on both classes, and on ReplaceCss, NewsletterEditor.CssValue and StyleEditorForm.Clamp being reachable from here. Each of those still needs a look.

Tests should follow the pattern of the other dialog tests. Edit the size, border and margin controls, press OK and check that the element's stored values change; press Esc and check that they do not. Check that editing an image with no style of its own leaves the default style unchanged. Check that with proportions locked, changing the width changes the height by the same ratio. Check that with one margin for all sides, the top margin value is copied to the other three.